When a configured plan object is added while another object is isolated, it has no view until isolation ends. Meanwhile its configuration can still fail to load or receive an update, and either event currently throws. Both must be tolerated, and the object must get its view and construction request once isolation is quit.

Objects added during isolation mode get no view until isolation ends. The configuration callbacks assume one exists. ConfigurationUpdated calls viewConfigurable.ConfigurationUpdated() without a null check, though the success branch of the load handler already checks for null. The failure branch calls view.OnLoadingError() on the assumption that the view must exist. So an update or a load error arriving during isolation throws.

I'm guarding both paths. ConfigurationUpdated becomes a no-op when viewConfigurable is null, and the error branch only runs when viewCreated is set. I'm not deferring the error: the view is created when isolation ends, and I expect it to pick up the state then, though that is worth a look. The test isolates object 33 and adds a "shelf" configuration and an unknown "nothing" one, so one load fails. It asserts that neither has a view yet and sends a configuration update for the shelf. Quitting isolation must output requestPlanObjectConstruction for the shelf and leave both objects with views.